The intimation block in this MI data-access class is cluttered. When the "Intimation" parameter is on, it reads the introduction and conclusion text from UXIntiMast into ParagraphBefore and ParagraphAfter. Along the way it builds a throwaway DataTable, passes values through two misleadingly named locals (licIntro, stdIntro), and uses fully qualified System types. It should be tidied to match the sibling MI class that does the same lookup, with no change in behaviour.

Right now, when the Intimation flag converts to true, the code stores it in a chkOn local and compares it to true. It then creates a new System.Data.DataTable and immediately replaces it with the result of dataLibrary.GetDataTable, using the query that selects Introduction and Conclusion where Type = 'F' and IntiID = 2. If that returns rows, it converts row 0's two columns into licIntro and stdIntro and copies those into ParagraphBefore and ParagraphAfter. The two strings are declared at the top of the method. They are probably used nowhere else, but I should check that before deleting them. The names suggest LIC and standard intros, which is misleading.

I'll put the boolean conversion straight into the if. I'll assign the GetDataTable result directly to a local dtIntiDetails, with no pre-construction. I'll write Convert.ToString results straight into the two paragraph parameters and drop the two locals. For DataTable and CommandType I'll use short names rather than System.Data-qualified ones. That needs System.Data imported, which the unqualified CommandType in the other MI class suggests, but I should confirm the using is in this file. The sibling class is getting the same treatment, so the two stay consistent.

Behaviour must be identical. The same query runs, and only row 0 is read. When the query returns no rows, both paragraph parameters stay untouched. When Intimation is false, nothing is queried. A test should pin these down: it should check both paragraphs are filled from Introduction and Conclusion when rows exist, and are left as they were when the table is empty or the flag is off.